The report date range in the stock report header is wrong whenever the culture's date form is not exactly ten characters. Text gets clipped, or the time of day leaks in. The from and to dates should print as the current culture's short date, with no time.

Right now the code takes FromDateEdit.Value.ToString(), keeps its first ten characters, and passes them as param_fromdate. It does the same for param_todate. The comment even admits this only works when the culture writes the date part in exactly ten characters. With a shorter pattern, such as a single-digit day or month, part of the time ends up in the header. With a longer pattern, the date is cut off. Under some culture the string could also probably be shorter than ten characters, and then Substring would throw. The cause is treating a full date-time string as if it were fixed width.

I want to cast the value to DateTime and call ToShortDateString. That respects the culture and drops the time, with no width assumption. It also runs only inside the existing DBNull checks, which stay as they are. The comment needs rewriting to match. The same Substring(0, 10) idiom appears in many other stock and invoice report forms, so they should all get the same treatment. A test should check the header text under cultures with short and long date patterns.